Several test classes build a fresh pacemaker at the player's position by spelling out the same constructor call. HeartFailureTests keeps a private helper for it, and the Pebbles-meeting and custom-oracle tests repeat the expression inline. This duplication makes the setup easy to get subtly wrong and tedious to change. The tests should get a device through one shared, obvious way.

Right now HeartFailureTests has a private static Device(RainWorldGame) that news up an AbstractPacemaker using game.world, the player's abstractPhysicalObject.pos and game.GetNewID(). PebblesMeetingTests and CustomOracleTests write that same expression out by hand. The shared TestGame static class already holds extension helpers like Player() and Run(). So I'll move the helper there as an extension, game.Device(), next to Player(). That file then needs a using for PorcupineCat, which is probably the namespace of AbstractPacemaker. Making it an extension reads the same way as game.Player() at the call sites. A base test class would not work as well, because these are separate test classes and the helpers are already extension-style.

The behaviour must not change. The device is still created where the player stands and is not added to any room. Callers that need it realized, like the held-device checks, still do AddEntity and RealizeInRoom themselves, so I'll say that in the doc comment. Every call site in HeartFailureTests switches to game.Device(), and so do the other two classes. No new test is needed. The existing heart-failure, Pebbles and oracle tests should pass exactly as before.